In the MAV consolidation window (opened from the tree) and in the batch preparation of new MAVs, typing the competence year one digit at a time misbehaves. No message should appear while the year is partial, and the payment reasons should load once the year is complete.

Both forms handle annoiniziale_TextChanged, which fires on every keystroke in the masked field. They reload the reasons and enable cbocausale only when annoiniziale.Text.Length is 4. On a masked box, the length of Text probably does not track how many digits were typed. Depending on the mask and text format, prompt or literal positions may count. So the check can pass on a partial year and call CaricaCboCausali with an invalid value, which likely raises a message, or it can fail to pass when it should. I will ask the control directly with MaskFull, which is true only when every required and optional position is filled. That is sturdier than trimming the text or tuning TextMaskFormat. The comment in the second form, which says reasons reload only once four digits are present, still holds.

The test opens both forms. It opens consolidation through StampeTests.Apri so it goes the tree route, and batch preparation through Apri in "nuovo" mode. For each form it types Anno one prefix at a time, from one to four digits. Messaggi.Durante must capture no message at any step, and cbocausale must end up with items. The same loop guards both forms against a future drift back to a length check.